When a spreadsheet attachment is created from a file, its summary first reads "XLSX spreadsheet (N sheets)". Any later summary refresh, such as toggling image compression, reverts it to generic document wording. The spreadsheet wording with its sheet count should survive every refresh.

In FromFile, after calling RefreshModeSummary, the code writes the spreadsheet line straight into ModeSummaryText when xlxSheets has a positive value. It leaves _xlsxSheetCount null. The existing comment even says this. RefreshModeSummary is the only reader of _xlsxSheetCount, so the next call falls back to the document text. That holds unless HydratePreviewMetadataAsync later stores a count. The cause is that FromFile never records the count. The fix is to assign _xlsxSheetCount = xlxSheets inside the same positive-count guard. Then FromFile and hydration share one source of truth. I'll update the field's doc comment and the inline comment to match.

I keep the direct ModeSummaryText write, so the initial text is unchanged. I could instead set the field before the first RefreshModeSummary call and drop the manual string. But that depends on RefreshModeSummary producing exactly this wording, which I still need to check. Counts of zero or null stay excluded. A test should build an xlsx item via FromFile, call RefreshModeSummary again, and assert the summary still contains the spreadsheet wording and correct sheet count, covering both the singular and plural forms.